Clicking or double-clicking on a cell of the Sudoku grid should behave as if the form itself got the click. That means the cell is selected and, with the single-candidate option on, a double-click fills in that candidate. A regression test should pin this down.

The only change is a new test. It drives the real mouse path on a cell's label by invoking Control's protected OnMouseDown, OnMouseUp and OnDoubleClick through reflection. Driving the real path matters because events on the label never reach the form on their own. The test first switches on the first entry of bOpti, which is probably the option that lets a double-click enter a cell's only candidate. It then checks two things: that iLetzInd on the form becomes 67, and that Board.Zelle[67].Wert becomes 8.

Calling the form's handlers directly would be simpler, but it would not cover how the label passes clicks on to the form. That forwarding is the part most likely to break. I still need to check that cell 67 in the fixture's puzzle really has 8 as its single candidate. The test needs a left button, a single-click count and a point inside the label.